Today the beam haunch splice joints register themselves with nothing on their members. A column or beam cannot find which of these joints sit on it before laying cuts and welds, so the joint's feedback goes unused. These joints also lack the stiffening plates inside the H section where the beams meet. Each haunch variant should record its act on its beams and on its column, if it has one. Each should also carry those internal plates with its other default parts.

At present SetConstraint in this haunch joint only calls SetConnectionStructureElements with Part.Column, Part.Beam1 and Part.Beam2. The ConctraintFeedBack it receives is never handed to any member. So when a member runs its secondary operations, this joint is absent from anything the member can ask. My plan is to give each Frame a SetFeedBack holder. It keeps a list of acts under an integer key, 999999 by default. I will register the feedback on Beam1, Beam2 and Column, each behind a null check. The column is optional in the bottom-plate variant, and either beam may also be unset. The add already skips a duplicate of the same feedback, so running SetConstraint again should not stack entries. SetDefaults also needs the four internal plates, PlateTop, PlateBottom, PlateRight and PlateLeft, created beside the end plates. They stay internal and are not laid like the public parts.

The same edit goes into every haunch variant so that they stay alike. One of them only passes the two beams to SetConnectionStructureElements, but it still registers on the column. That variant needs a Column property, so I add one. When members are swapped, the old members have to drop the act under 999999 before CreateConnection points the properties at the new ones. Otherwise a stale act stays behind. A test should check three things. After SetConstraint, each non-null member lists the feedback exactly once. A null column throws nothing. After the members are replaced, the old members no longer hold the act.